When a workbook starts in runtime or test mode, its definition is read in two passes. The workbook definition is populated first, then every valid worksheet and component is loaded again through the cache. The action-set code also still handles incompatible metadata as if it could appear mid-session, reporting it and declaring the workbook unusable. The definition should be read whole, once, at start. Any metadata that is incompatible or unreadable should stop the start there, and no error during a session should end it. This keeps the start and the failure behaviour easy to predict.

Today Initialize creates a CompDefCacheManager and builds m_definition from GetPopulatedWorkbookDef, or uses a new Workbook when there is no cache. It then walks WorkbookDefCache.ValidWorksheets and each sheet's ValidComponents, calling GetLoadedCompDef on each component. That second walk is there so component metadata is forced in at start. Separately, the action-set run path has a catch for IncompatibleWorkbookMetadataException. It calls MsgUtils.ReportError and raises FatalRuntimeErrorEvent. That catch only makes sense if component definitions can still be loaded lazily after start.

I want a single read. GetPopulatedWorkbookDef should hand back the definition with its worksheets and components already loaded, so incompatible or unreadable metadata throws from that one call. That probably means a matching change on the cache side, which I need to check. Once that holds, the extra loop in Initialize is a duplicate read. The catch in the action-set path is also dead, because nothing after start can raise the incompatibility error. I could keep the loop as a belt-and-braces check, but two readers of the same metadata can drift apart. The catch also misleads anyone reading the code into thinking a session can die halfway through an action set. I remove both, along with the compatibility namespace import that only the catch needed. The connection-failure handling in that method stays as it is.

FatalRuntimeErrorEvent stays declared, because callers may still subscribe to it. Its summary should state plainly that this runtime raises no fatal errors: the definition is read whole at start, and a failure there stops the start. The Initialize summary should likewise say it reads the worksheets and components. One edge case needs care. When WorkbookDefCache is null the runtime gets a fresh Workbook, and the removed loop simply enumerated nothing in that case, so nothing changes there.

A test should pin down two things. First, a workbook whose definition cannot be read is reported and then ignored at open, rather than starting and failing later. Second, a good workbook's action sets, such as the double-click set on B2, run to completion without any fatal event. The test bodies go through the add-in as Excel loads it, one child process per body.